The project's crop entry point, like several other project operations, repeats checks that belong to its callers: that the cropped scan is one of the project's and that the crop kept any points. The project side should refuse a crop only while the project is locked.

Today AddCroppedScan refuses in three cases. It refuses while IsLocked, with PROJECT_IS_LOCKED. It refuses when no list is found for the cropped scan, with SCAN_NOT_IN_PROJECT. It refuses when kept is empty, with CROP_KEPT_NO_POINTS. Only then does it call TryAddScan, using the s_CroppedScanName format and the source's creation time. The same kind of membership guard also sits in LoadScan, LoadChangeData, the align path and scan removal. I am dropping those guards across the project class together, so only the lock check stays here, and the doc comment has to say just that.

The cost is that the guarantees move onto the callers. A null list would now fail inside TryAddScan, and an empty crop would be written as an empty scan. I still need to look at every caller and confirm it only passes scans of the project and non-empty crops. SCAN_NOT_IN_PROJECT and CROP_KEPT_NO_POINTS leave ErrorStrings, so nothing may still reference them. A test should pin two things: a locked project still refuses with PROJECT_IS_LOCKED, and a valid crop adds an entry named after the source with its creation time.